The oven code no longer builds against the current glovebox/controller library. Its names for chamber types, door states, chamber status and controller versions have changed. The zone labels, zone counts, door pictures, chamber status display and the per-controller command setup all need to use the current names while behaving exactly as before. The batch logger reference has also become ambiguous and must point at the NSpring logger. A simulated controller must get the same command setup as the default IOC controller, so simulation mode keeps working. The zone checks also need the oven-type names available on this class.

The oven class compares against enum members that are no longer current. Chamber types use QUAD, PENTA1, PENTA2, SM8000_FE, SM8000_FEE and SM8000_FEF. Door states use UNKNOWN, CLOSED and ERROR. Busy directions use OPENING and CLOSING. Chamber status uses CHAMBER_CLEAN, CHAMBER_DIRTY and CHAMBER_ERROR. Controller checks use TYPE_RIO, TYPE_G7 and TYPE_IOC. The other files are already moving to the library's own names, such as DoorStatus.Closed, GloveboxErrors.OuterDoorBusy and ControllerVersion.SIMULATED, and they drop several old using directives. So this file has to follow or the project will not compile.

The mapping is mostly one to one, and I want to keep behaviour identical. For chamber types, QUAD becomes SHELF_2, PENTA1 becomes SHELF_3, PENTA2 becomes SHELF_4, SM8000_FE becomes END_LOAD, SM8000_FEE becomes FRONT_LOAD and SM8000_FEF becomes END_LOAD_MID_TC. The zone labels in the UI switch and the zone count property keep their values. The counts stay at 3, 4, 5, 4, 5 and 5, with any other type still falling through to 4. I update the comment on the count property to use the new names. For the inner door, the blinking branch used to key on UNKNOWN. The library now has an explicit Busy state, so that branch checks Busy, with Opening and Closing for direction. The old ERROR state corresponds to Timeout. It still shows the open picture, because only Closed shows the closed one, and it still drives DOOR_ERROR in the chamber status default branch. CHAMBER_ERROR maps to NotApplicable, which keeps showing NO_DATA.

Controller versions need more care. Every TYPE_RIO check becomes RIO47300S42B. These checks cover backfill and pumpdown reporting false, temperature power reporting on, doors reported closed, and the early returns in reboot and the other guarded paths. TYPE_G7 becomes G7. For the IOC branch of the command setup, checking IOC7007_REV1C alone is not enough. Disabled-controller mode now sets both controllers to SIMULATED, and the simulated temperature path also keys on SIMULATED. If I only matched the IOC version, a simulated oven would get no command map at all. I could add a separate SIMULATED branch. But the simulated controller stands in for the default IOC controller, so folding it into the IOC condition is simpler and makes that intent clear. I add a comment saying so.

The logger field and its CreateFileLogger call become ambiguous once the new library namespace is in scope, because it probably also defines a Logger type. I fully qualify both as NSpring.Logging.Logger, matching what the moisture logger field in another file does. The buffered batch logging setup itself does not change.

The zone checks compare ChamberConfigInfo.OvenType against plain strings. I add public constants on the class for "3 Shelf", "4 Shelf", "End Load", "Front Load" and "End Load-Mid TC" so callers share one spelling. The callers that should use them still need a look to make sure their literals match exactly.

For testing, I would pin down the following. The zone count and label set for each of the six chamber types, plus an unknown type. The inner door pictures for Busy with Opening and with Closing, Closed, Open and Timeout. The chamber status display for Clean, Dirty, NotApplicable, and a Timeout on either door. That a SIMULATED controller gets the IOC command map and G7 gets the RIO map. That the RIO-specific early returns and constant results still apply to RIO47300S42B.